The user account manager dialog defines its buttons in two places, and they disagree. The form designer shows "OK" and "Cancel". At runtime the constructor relabels them "Add" and "Close" and creates a "Delete" button by hand, placing it to the right of Close. Maintainers who open the designer therefore see the wrong form. The Delete button also sits after Close, which is an odd order, and has no proper place in the tab sequence. The dialog should be fully described at design time. Its buttons should read Add, Delete, Close, in that order, with a sensible tab order. Pressing Enter should still not trigger Add.

Right now the designer file declares `buttonOK` with the text "OK" at (150, 400) and TabIndex 7. It declares `buttonCancel` with the text "Cancel" at (310, 400) and TabIndex 8, and it makes `buttonOK` the form's AcceptButton. The constructor then patches this up. It sets the texts to "Add" and "Close". It builds a `buttonDelete` field by hand, places it at `buttonCancel.Right + 20` on the same row with the same size, wires `ButtonDelete_Click`, adds it to Controls, and clears AcceptButton. So what actually runs is Add, Close, Delete from left to right. Delete never gets an explicit TabIndex, and the "OK" handler is really the add handler, which is why it carries a "/// Add." comment to explain itself.

The cause is simply that the layout was changed in code instead of in the designer. As a result, the designer view, the member names and the runtime behaviour all say different things. Anyone editing the form visually would see OK/Cancel, could move them, and would not know that a third button appears at runtime. I want the designer to be the single source of truth.

I could keep the constructor patch and only fix the ordering by computing positions there. That would leave the designer still wrong, so I'll move everything into InitializeComponent instead. `buttonOK` becomes `buttonAdd` with the text "Add". A new designer-declared `buttonDelete` reads "Delete". `buttonCancel` keeps its name but reads "Close". I'm leaving its name alone because it still acts as the form's CancelButton with DialogResult.Cancel, so the name still fits its role. The three buttons stay 100×38 on the y=400 row, placed at x=90, 230 and 370 with even 40-pixel gaps. That fits comfortably in the 560-wide client area. Tab indexes run 7, 8, 9 after the description text box, which is at 6. Delete is added to Controls alongside the others.

On Enter behaviour: the designer currently sets AcceptButton to `buttonOK` and the constructor immediately sets it to null. The net effect is that there is no accept button. I'll just stop assigning AcceptButton in the designer so the outcome is unchanged without the round trip. That matters, because Enter in the user name or password boxes should not silently add an account. CancelButton stays `buttonCancel`, so Escape still closes the dialog.

In the code-behind, the constructor shrinks to InitializeComponent plus storing the accessor. The hand-written `buttonDelete` field has to go, or it would collide with the designer's field in the partial class. `ButtonOK_Click` gets renamed to `ButtonAdd_Click` to match the new event wiring, and its explanatory comment is no longer needed. `ButtonDelete_Click` keeps its name, so its wiring just moves over. I should search the rest of the project for any other reference to `buttonOK` or `ButtonOK_Click`, and for anything that relied on the Delete button's old position.

To verify, I'd open the form in the designer and confirm it shows Add, Delete, Close in that order. At runtime, Tab should move through them in that order after the description box. Clicking Add and Delete should run the same logic as before. Enter in a text box should not trigger Add, and Escape or Close should dismiss the dialog with a Cancel result.